The "This week" and "Last week" date filters stretch one day too far: each range ends on the following Monday rather than the Sunday. Reports for a week then include the next Monday. Each week range should end on Sunday, matching how month, quarter and year ranges end on their last day.

Right now both week branches set minDate from DateTime.Now.StartOfWeek(DayOfWeek.Monday), going back seven days for last week, and set maxDate to minDate.AddDays(7). That puts the end on the next Monday. The comment says this is on purpose and contrasts it with the month, quarter and year ranges, which end on their last day. If whatever consumes maxDate treats it as an inclusive last day, as those other ranges suggest, the week reports include an extra Monday. Moving the end to AddDays(6) gives a Monday-to-Sunday week and makes week ranges consistent with the rest. The comment needs rewording so it no longer describes the old behaviour.

I haven't checked here how maxDate is applied downstream, for example whether it gets extended to the end of the day. That still needs a look, because an exclusive bound would turn this change into a loss of Sunday data. Tests should cover the case where today is Monday, and both buttons should give a span of exactly seven days that ends on a Sunday.